In the building wizard, a session can be dropped on a source position, or a cloud measure can be assigned to it on the Measures page. After Finish, and after the project is saved and reopened, those positions should carry the octave and third-octave measures of the project's stored documents. Today, a session dropped on a position is not turned into a stored measure of that position. An assigned entry keeps only its cloud ids and has no stored series. This applies to a new building and to an edited one.

When the wizard finishes, the project adds the documents built from the building's sessions. Nothing then connects those documents back to the measure positions. A session dropped on a position stays in that position's TempMeasurements. An assigned measure stays in Misure with only a CloudSessionId and a CloudMeasureId, and no document measure carries its Id. So the positions either lose the drop or point at nothing stored. I want Building to link the positions itself, given the documents, and to call this right after AddDocuments, both when a project is created and when a building is edited.

For every measure position in every partition, I turn each TempMeasurements entry into measures: I find the document whose measures carry that session's cloud id and add its OctaveMeasureDoc items with AddOctave, then I clear TempMeasurements. For each assigned entry that has a cloud session id but no matching document measure Id, I take the document measures with the same session id and CloudMeasureId. I remove the placeholder and add those measures. If none are found, the placeholder stays, so nothing is lost when a download failed. I use the last matching document, because an edited building's project may still hold an older document for the same session.

Other changes go with this. GetBuilding has to include the dropped sessions in the downloaded list, or no document will exist for them. A new partition needs a first position, "S1". After an edit, the project's BuildingTree has to be rebuilt from the new building. A test should save and reopen the project, then check that the dropped and assigned positions hold the measures of the stored documents.